In LoadFromElement, the parsed value of the "design-module-editable" attribute sits in a local named `dce`. That name says nothing about what the value is. Please rename it so the reader sees that the value is a set of bit flags feeding mBlind and mZavys. Behaviour must not change.

LoadFromElement parses the "design-module-editable" attribute with int.Parse into a local called `dce`. It then tests bit 1 for mBlind and bit 2 for mZavys. The comment already explains that the value is a bit field, where 3 sets both and a missing attribute throws. The opaque name still forces the reader back to that comment. The same cleanup is going through the other XmlComm classes: `tmp` becomes `count`, `str` becomes `anchorName`, and `query` becomes `reply`. This local should match them.

I'm calling it `flags` because it is only ever used as a mask source. I'm not turning it into named constants or an enum, since that would widen a pure rename. The parse call, the masks, the comparisons against zero and the exception on a missing attribute all stay exactly as they are. No other code refers to a local, so nothing else has to change. A test for values 0–3 and for a missing attribute should still pass without edits.